The StoreType values that tag stored images and documents have grown several names for the same kind of record, such as separate names for cases, case flows, skip orders and trade contracts. Each kind should have one clear name, used the same way everywhere, so stored items are always tagged and looked up consistently.

In the quote's "Order" branch, copying a quote onto an order picks a store type and a target id. Today the initial value and the skip order branch both use StoreType.Order, and the trade contract branch uses StoreType.TradeContract. Elsewhere the same record kinds go under other names, such as Cases versus CRMCase, or EventFlow, CaseFlows and CaseFlowDocument for case flows. That makes it easy to file a document under one name and look it up under another. I am moving every call site to one canonical member per kind: SkipOrder and Contract here; Case, CaseFlow, Quote, MaterialOrder, StockControlEntity, BatchTicket, WeighbridgeJob and TradeCollection elsewhere.

The type is stored as an int on image and document rows, and queries compare against (int)StoreType. So each canonical member must keep the number that existing rows already carry, or old items will drop out of lookups. I still need to check that against the enum. If no id matches, the fallback moves from Order to SkipOrder with an empty targetId. A test should copy a quote onto a skip order and onto a trade contract, then confirm the copied items appear when the target record's own documents are read back.